The area key handler in the register has fallen out of step with the reworked area and master-data code. Area labels taken from the key's text setting should be built the same way the area itself names its kind. When a waiter is refused an area, the exit path should know which waiter was refused. Callers should also be able to invoke the handler without giving a mode.

Taste_Bereich currently needs an explicit nMode, even though most callers probably just want the normal mode 0. Giving the parameter a default of 0 keeps every existing call working and lets new callers pass only bFromTaste. When a key has TEXT_UEBERNAHME set, the label comes from Stamm.BereichName with one argument. The Bereich class now calls BereichName(art, false) for strArt and Name. So I pass false here too, so that "{text} {number}" matches how the area names itself. I am not sure what the true variant produces, so I only follow the area's own usage. The existing Replace of '?' still applies when the flag is off.

In the darfBediener refusal branch, ExitBereich gets only the stamm and "Nicht erlaubt". I pass kellner as well, so the exit can probably report or reset for the waiter who was refused, not the current one. The logging and the return of false stay as they are. ExitBereich's signature has to change to match, and its other callers need a look.

Tests should check three things. A TEXT_UEBERNAHME key labels the area the same way Bereich.Name does. A refused waiter still returns false and leaves the area unchanged. Calling Taste_Bereich(true) behaves the same as passing mode 0.